The option-info code in Quest.Schema.Common.Interfaces.Options has names that are hard to read. There is a private helper called GetFormatterDefault, and ValueEquals uses locals called val and val2, which hide which argument is which. These names should say clearly what they mean, so the class is easier to review and maintain. Behaviour must stay exactly the same.

Right now the constructor falls back to GetFormatterDefault when no formatter is passed. That helper tries Formatters.TryGetFormatter<T> to find one. The word order in its name is unusual. Next to GetComparer and DefaultCopyMethod, GetDefaultFormatter reads better and matches what the method does. ValueEquals casts both arguments to IValue<T> and returns false if either cast fails. It then compares the two Value properties with m_comparer. The names val and val2 say nothing about which side is which. I'll rename them leftValue and rightValue to match the left and right parameters.

This is a naming change only. The null check, the false return, and the use of m_comparer stay as they are. The comment saying this is the same comparer as IsDefault still holds. The helper is private static, so its callers are probably limited to this class. I still need to search the project for any other references, such as reflection by name or other parts of a partial class, so nothing breaks. Existing tests should pass unchanged. A small test could confirm that ValueEquals still returns false when one argument is not an IValue<T>, and that it still compares equal values through the comparer.